The auction test for the sell tip's password button covers only a single opening of the password window. It never checks what happens when that window is opened for one item, closed with its close button, and then opened again for a different item. A handler left over from the earlier opening could put the wrong item on sale, or send the stall-on request twice, and nothing would catch it. Extend the test so that one confirm sends exactly one stall-on, with the typed password, for the item of the current opening only.

Today the test opens the sell tip (260) for the bag item, types a total price of 900 and then sets VIP to 4. It then clicks the tip's password button (index 7), types "4321" into the password window (383) and clicks its confirm (button 1). It checks that one log line carrying the price, type and password went out, that the window closed, and that one stall arrived. That proves the happy path for one opening. It says nothing about reuse. A window like this usually keeps its callback or its target item between openings, so a second opening is where stale state or a doubled listener would show up.

I want the test to open the window for the bag item (70001 per the scenario) and close it with its close button (button 0). I also close the sell tip. Then I reopen the sell tip for the sell page's second item (70002), type the price, open the password window again and confirm. The assertions should pin down three things: exactly one CG_StallOn went out for that confirm, the single user stall holds item 70002, and the password line appears once more. The existing line check alone would not catch a duplicate send of the same text. So I count CG_StallOn before the click and compare after. I use ServerLog.Count for this, and I still need to confirm that it counts occurrences as I expect. I also let about 30 frames pass before comparing, so a late second send has time to show up rather than slipping past the first match.

Reaching the second item needs the sell page's cells. A later test in this class already walks the wrap list under m_lstGameObj[2]. It goes row by row, takes only active rows and active children, and keeps those that have an AuctionSaleItem component. Rather than copy that loop, I lift it into a small private helper, SaleCells, that returns the shown cells in order. The later test then calls it and keeps its two-cell assertion. I click the first game object in the second cell's AttributeList, which is what that later test does to open the sell tip. That keeps the two tests consistent in how a cell is reached.

Some ordering matters. The price must be typed into each tip instance, so TypeTheTotalPrice900 moves inside the try block and runs once per tip. I fetch the sell page (NewWantSaleLogic for NewAuctionUI) before the VIP change. I wait for the tip to reappear with the same 300-frame budget, and for window 383 to close after the close button with 100 frames. The VIP level is still restored in the finally block.

One edge case is whether closing via button 0 really closes 383. I assert that explicitly, so a failure there is reported as such and not as a confusing later mismatch. Another is the row order of the cells. I rely on index 1 being 70002. The final ItemGuid assertion makes that assumption visible if the order ever changes.

The test summary comment should also say what is now promised: one send, for the item of that opening, even after an earlier opening for another item was closed.